On Linux the backup plugin needs each file's mode and its access, birth, change and modification times from the kernel's statx call. The existing statx binding has no correctly shaped result to fill in, so those values can't be read reliably. Backups need them to keep file metadata intact.

The NativeMethods-style declaration already declares statx with an out parameter of type Statx. Nothing in this file gives that parameter a layout that matches the kernel's struct statx. The kernel writes the whole buffer, so the managed type has to be at least as large as that buffer. Each field I read must also sit at the kernel's offset. If it doesn't, the values come back wrong or memory past the struct gets overwritten. I'll make it an explicit-layout struct with a fixed size of 256 bytes. Mode goes at offset 28, and the four timestamps go at 64, 80, 96 and 112 in the order access, birth, change, modify.

I'm choosing explicit offsets over a sequential struct that lists every kernel field. I only need five fields, and fixed offsets avoid padding surprises around the 16-bit mode. The change needs a few checks. StatxTimeStamp has to be exactly 16 bytes so the four timestamps don't overlap. Callers have to mask the file-type bits out of Mode. Birth time is only valid when the returned mask says so. A test should statx a known file and compare ModifyTime against File.GetLastWriteTimeUtc. It should also check that Mode reports a regular file and that Marshal.SizeOf returns 256.